The slider's code generation in the DALI application uses local variables with meaningless names such as `b`, `flag`, `text` and `text2`. These sit in the method that emits the init query and in `GenerateAddEventList`, and readers have to trace each one to work out what it holds. `b` means an address byte in one method and an indentation level in the other, which is easy to misread. Please give these locals descriptive names so the generator reads clearly. The emitted Bralatix source and the device config values must stay exactly as they are.

Two places in the slider class use opaque local names. In the init query, a byte `b` is computed as the short address shifted left by one and ORed with 1. It is then spliced into the `Send3Byte` line. In `GenerateAddEventList`, `flag` records whether any child element is an `AppAction`, and `text` holds the event list name. `b` holds the value 2 and is passed as the indentation level to `AddBralatixSourceLine`, and `text2` holds the result of `GenerateGetVariableName()`. The same short name means two different things in neighbouring methods, and that is the main source of confusion.

I'll rename by role. The address byte becomes `addressByte`, which matches the comment about short address times two plus one. `flag` becomes `hasAction`, since it is set to true and the loop breaks on the first `AppAction` it finds. `text` becomes `eventListName`. That name makes clear why it stays empty when there is no action, and it is the same value later written to `controlDeviceInstanceConfig.eventListName.ValidText`. `text2` becomes `variableName`. The indentation byte becomes `tab`. The init code already passes a variable named `tab` as the first argument of `AddBralatixSourceLine`, so this keeps the two methods consistent.

I considered a bigger cleanup: turning the `num` while-loops into for-loops, or replacing the literal 2 with a named constant. I'm holding back. The goal is readability with zero behavioural risk, and a pure rename is easy to review. `num` and `appAction` are conventional enough to keep for now.

Every use has to be updated. `text` is used in three places: the `EventList` line, the assignment under `if (hasAction)`, and the `ValidText` assignment near the end of the method. If I miss that last one, the compiler will only catch it because `text` no longer exists. If some other `text` were in scope, it would silently pick that up, so I'll check that no field or outer variable named `text` exists. `b` is used in the `ReadSignalEvent`, `/= 4` and `ReStart` lines. The new names must not shadow existing members. I'll check that the class or its base has no field called `tab`, `eventListName`, `variableName` or `addressByte`. `eventListName` is also a member of the instance config, but it is reached through `controlDeviceInstanceConfig.`, so a local with the same name is fine.

The edge cases stay as they are. For a deactivated slider, the early-return path is untouched. With no action, `eventListName` stays the empty string and is still stored as the config's list name. When the address byte is concatenated into the source string it still formats as a decimal number, because the type stays `byte`. No other file should need changes, since these are all locals.

To pin this down, a test should generate the Bralatix source for a slider with a known short address. The generated text should match the output from before the rename byte for byte. It needs four cases: one with at least one action, one with no actions, one where an action has no signal event list name, and one deactivated slider. It should also check the queued `ChangeItem` entries and the config's `eventListName.ValidText`, both when empty and when set to `"ev_"` plus the cleaned-up title.